Mounting a guest drive whose VHD lies on no volume of the host backup does not fail with a clear error; a null host mountable ends up in the mounted list instead. Also, when reading a differencing disk's parent fails, the parent walk can continue using the child path. It should report an incomplete guest backup, and treat a failed parent lookup as "no parent".

Right now, when no mounted host drive matches, the code calls GetHostMountableForHostedFile(hostFilePath), adds whatever it returns to mountedHostDrives and raises OnDataChanged. If that call returns null, a null entry lands in the list, and the failure only shows up later as something unrelated. The right signal is IncompleteBackupOfGuestException, which the callers and UI already expect for partial guest backups. So I check for null before adding, and throw with a message naming the VHD path. A test should call GetMountedPathForHostFile on a complete guest drive with a path that is on no backed-up volume, expect that exception, then clear the mounted state.

In the parent walk, an MSAPIException from vhdMountable.GetParent is only logged, so hostFilePath keeps the child path and the loop may go the wrong way. Setting it to null in the catch makes the failure fall through to the snapshot data path, as the comment says. I'll update the comment to match. I also want a test where the guest sits on the second image of a host backup that has no valid components file, to make sure the mount still succeeds there.